Three small faults in the engine's gameplay code need fixing. Firing a shot sometimes does nothing even though some projectile slots are free. The routine that clears Eternal bricks also acts on bricks that are already inactive. Loading the level map file leaves its stream open. The fix should make shots fire while any slot is free, touch only live bricks, and release file handles reliably.

Projectile firing uses a round-robin search. The loop starts at m_ProjectileIndex and runs only up to projectiles.Count. If every slot after that index is busy, the shot is dropped, even when slots before the index are free. I'll keep the round-robin start and iterate n from 0 to Count, taking the index (m_ProjectileIndex + n) modulo Count. That way every slot is checked exactly once, and a shot is lost only when all slots are active. The existing reset of m_ProjectileIndex to 0 stays. A test should fill the slots from the current index to the end, leave an earlier slot free, and check that the shot lands in that earlier slot. It should also check that a shot is dropped when every slot is busy.

The Eternal-brick sweep calls DestroyBrick on every Eternal brick, including inactive ones. Adding a check on b.Active keeps it from re-destroying bricks that are already gone. Whatever side effects that had still need a look.

The level loader creates an XmlReader over TitleContainer.OpenStream and never disposes it. I'll use a using declaration with CloseInput = true so the stream closes even if parsing throws. The other XML loaders change the same way.